The goal button, goal menu item and goal label, the New Quote button, and the About button and menu item do nothing when clicked. Users should be able to edit their goal statement and have it kept across restarts. A blank entry or Cancel must not wipe the goal. They should also get a fresh quote on demand and see the product name and version.

Form1 already has the controls btnEdit, mnuGoal, lblGoal, btnQuote, btnAbout and mnuAbout, but no handlers are wired to them. My plan is one handler for the three goal controls. It uses InputBox with lblGoal.Text as the default, so the user edits rather than retypes. When the answer is non-empty, it updates the label, sets My.Settings.Goal and calls Save so the goal survives a restart. InputBox returns an empty string for both Cancel and a cleared box, and I can't tell them apart, so both keep the current goal. For the quote I reuse the existing GetQuote routine. About uses a MsgBox with Application.ProductName and ProductVersion.

Tests should drive the dialogs through a timer that finds the modal form and answers it. The goal test starts from an empty setting, so a stale goal from an earlier run can't hide a dialog that sets nothing. It then checks the label after a real answer and again after an empty answer. Finally it reloads settings and checks that a fresh Form1 shows the saved goal. The quote test writes quotes.txt and checks that the text and author come from one line. The About test checks that the text starts with the product name.